If CreateZip in the MOMO sync fails partway, the images it already copied stay in D:\MOMOIMG. The next call then zips them along with its own colour's images. Each zip should contain only the images for the requested style and colour, even after an earlier call has failed.

CreateZip uses the fixed folder D:\MOMOIMG. It calls Directory.CreateDirectory, which does not complain when the folder already exists. It copies images into that folder, zips it with FastZip to D:\MOMOIMG.zip, reads the bytes as Base64, and only then deletes the folder and the zip. If anything throws before the cleanup, the copied images stay in the folder. The next call reuses the same path, so FastZip picks up the old images too and the upload to MOMO carries pictures from another colour. The existing comment admits the paths get reused.

I'll fix it at the start of the call: if the folder exists, delete it recursively before creating it. Wrapping the body in try/finally would also work, but clearing up front also covers a process that died mid-run. The stale zip needs no handling, because FastZip.CreateZip probably overwrites it; that still needs a check. I'll update the comment to match. A test should leave a stray file in D:\MOMOIMG, call CreateZip, and assert that the stray file is not in the zip.